The help scene's spoken tutorial never speaks. With sound on, the tile instructions are not read aloud at all. Narration should be heard when sound is on and stay silent when sound is off, so players who need the spoken walkthrough actually get it.

In GameHelpController, the narration method returns early when SoundManager.Instance.isSoundOn is false, and that check is the whole body. Nothing after it hands the string to text-to-speech. So the sound-off path is right by accident, and the sound-on path silently drops every line. The fix is to pass the string to EtceteraAndroid.speak after the guard. That keeps the sound setting as the single gate, and callers need no change. I'd rather not add a separate check at each call site, since the guard is already in one place.

The test should cover both settings. It builds HelpScene without coming from the game, sets isSoundOn, runs Engine.Play(55), and collects the lines prefixed "TTS: says". With sound on, the exact ordered sequence must appear, duplicates included: "How to play?", the merge hint twice, the swap hint twice, the non-movable line, then the refusal twice. With sound off, the list must be empty.